The AppConfiguration class carries XML doc comments that mostly restate what the method signatures and names already say: that SetConfiguration replaces the values, that the string getter returns text, and so on. This makes a small class noisy to read. Keep only the comments that add something, such as how numbers and text are converted and when a getter returns null. Say them briefly, and leave behaviour unchanged.

AppConfiguration keeps its values in m_values. SetConfiguration copies the given dictionary, or uses an empty one when null is passed, and sets m_initialised. The three getters return a nullable int, a nullable bool or a string. Each member has a multi-line summary comment. Most of that text repeats the member name: "replaces every value and marks initialised" for SetConfiguration, "the value as text; null when missing" for GetConfigurationString. The parts that are not obvious are the conversion rules. For integers, numbers are converted and text is parsed. For bools, text "true"/"false" is parsed. In both cases a value of the wrong kind yields null rather than an error. The class-level point that a missing key reads as null is also worth keeping.

I'll turn the class summary into one line comment and keep a short line comment on GetConfigurationInteger and GetConfigurationBool about parsing and null. I'll drop the comments on SetConfiguration and GetConfigurationString entirely. I'm not rewording toward richer XML docs, because this is game code and probably nothing consumes generated documentation; a tooltip may lose text, which is acceptable. No logic changes, so callers such as tests that set HOURS_DISPLAY_CUTOFF or SendShopOpenCloseEvents through SetConfiguration are unaffected. No new test is needed, though the existing ones that read configuration values should still pass.